When the server has no ranking data and answers "{}", opening the leaderboard popup breaks. The daily tab still opens and reads missing leaderboard data. The popup should instead open normally and show an empty list, since having no rankings is a valid state.

Right now the callback for Config.ROUTE_GET_LEADERS checks whether the answer equals "{}". If it does not, it deserializes into JsonClass.LeaderboardInfo. If it does, it sets leaderboardInfo to null. In both cases it then calls OnClickTabDaily, and the existing comment says SetDaily reads leaderboardInfo without a null check. So the "{}" branch fails as soon as the daily tab renders. I could add null guards in SetDaily and in each other tab handler, but that spreads the check around. It is simpler to give the "{}" case a freshly constructed, empty LeaderboardInfo, so every reader sees a valid object with no rows.

I still need to check what a default-constructed LeaderboardInfo holds. If its lists start as null rather than empty, SetDaily and the other tabs would still fail on them, and the class may need initialized collections. I'll update the comments to match. A test should feed "{}" into the callback and confirm that the daily tab opens without an exception and shows no rows.